When the main application restarts while a workstation is in the middle of a session, the restored station shows the right name and state. Nothing checks what happens when that workstation then reconnects and asks to resume its session. The resume path after a restart should be exercised end to end. The workstation sends back the session id it received earlier, together with its login type. The server should accept it, report the logged-in user, and put the station back into the matching login mode. Without this, a regression in resuming sessions after a restart would go unnoticed.

The existing restart test does a few things. It logs a client in on station 127.0.0.2 and waits for answer 206. It then builds a second Fr_Home on the same database connections, calls load_Schede privately, and runs load_Postazioni. Finally it checks that the station is disconnected, still named PC-A, and shows the "pagare" icon. That second home never listens on a port, so no workstation can talk to it. To test a reconnect I need h2 to be a real listening server like h. The Server helper already does that setup: it sets isTest, installs a WindowsFormsSynchronizationContext, and creates db_aspetto. But it always creates its own home via TestDb.NuovaHome. I'll give it an optional Fr_Home parameter and create a new one only when none is passed. That keeps every current caller unchanged and avoids copying the setup code. I'm assuming Server also loads whatever load_Schede loaded, which is probably true since the first home works through it, but it is worth a look.

The session id has to come from the original login. Right now the 206 answer is just awaited and thrown away. I'll decrypt it with DecryptString128Bit using the Reg_File type and take the first tab-separated field as the id. Then I'll append a tab and "9" as the login-type field. I expect "9" to mean the "a consumo" login. That is an inference I should confirm against how the 210 handler maps it.

After restarting h2, a new Peer connects as PC-A and sends 210 with the encrypted session. The test then checks four things. Answer 237 should decrypt to a string starting with "-1", tab, "Amministratore", tab. Answer 209 should arrive next, and 701 should return "OK". The station's Login_Tipo_login should be SbloccoManualeScalare. The order of these asserts pins down the message sequence the server sends on resume. Last, the peer closes and Ferma(h2) stops the second server, so the port and timers don't leak into other tests.